Playing a match or a drill in a level is not possible yet: several parts of the rally (setting up the players and the AI, the opening aim target, aiming from a swipe) throw "not implemented", and there is no touch handling in a level at all. Players need to steer with the on-screen d-pad and aim and swing by swiping. The rally's tuning values (run threshold, ball contact height, serve-drill positions) should also have sensible values even where the scene does not supply them, so the rally behaves the same when the controller is created without scene data.

Today the controller declares assistedRunThresh, initialBallHeight, playerAdPositionZ and playerDeucePositionZ with no initializers, so they rely entirely on scene-serialized values. A controller built without that data gets 0 for the run threshold and contact height and the origin for both serve-drill spots. This would break the rally logic I'm about to fill in. I'll give each one an initializer equal to what the scene sets: 1.5, 4.75, and z ±2.6 for the ad and deuce spots. I'll also comment each one to say where the number comes from. Where the scene serializes a value, that value still wins, so nothing changes in the normal scene. controlsIndex already defaults to 0, but I'll write the 0 out and note that it means the d-pad plus flat-shot scheme, because the new touch code branches on it.

The touch handling needs two pieces of state the class doesn't have. The first is the point where a swipe lifts. swipeStartPos exists, but setAim has to measure the sideways movement from start to end, and the length check against minSwipeDist needs the end point too, so I'll add swipeEndPos next to it. The second is which finger owns the d-pad. A bool isn't enough: with two fingers down, one on the pad and one swiping, I have to follow the pad finger's later phases by identity. Unity finger ids start at 0, so I'll use -1 to mean that no finger is on the pad. A default of 0 would make the very first touch look like a d-pad touch before it ever landed in the lower-left quarter.

Edge cases to watch: a touch that is canceled rather than ended has to release the pad and re-centre the knob. A swipe's end must not read a start point left over from another finger, which is probably fine as long as only one swipe is under way at a time. A test should check the defaults, including that dPadFingerId starts at -1. It should also check that a lower-left touch captures the pad and frees it on release, and that a long enough swipe sets the end point and triggers the swing.